ClickApp update checks and installs have no way to answer the caller with a result. The third-party-app configuration response carries only the app's settings. It needs to also say whether an install went ahead, why it was refused, whether an update is optional or forced, and which app it concerns. The cached update package also has no shape the update code can read.

Today the third-party-app configuration DTO only carries XML-mapped settings, such as the ClickApp record row. The new update logic in ThirdPartyAppTransaction builds its answers from this same DTO: status, one message and app type CLICK. So I extend the existing DTO rather than introduce a separate response type. That keeps one return type for the answers ThirdPartyAppTransaction builds. I add an integer Status, a List of strings for Info, an UpdateDetails object carrying an OPTIONAL or FORCE kind, and the ThirdPartyAppType. That type lives in BRARENEX.Common.Constants, so the file needs that using plus System.Collections.Generic. Next to them I add a small model for the cached update package: a System.Version ProductVersion and a silent-mode flag. It is only held in the memory cache under the ClickAppUpdateInfo key and never XML-serialized, so System.Version is fine there.

One edge case: the new properties have no XmlElement attributes. Wherever this DTO is read from XML they simply stay at their defaults, with Info null, and that is worth a check. A test should put an UpdateInfo with version 9.0 under ClickAppUpdateInfo, call the click-app-update endpoint, and expect Status 400 with a single Info message containing "refuses".